Several play-mode tests need the player to have met an AI empire before they can exercise diplomacy or spy features. Today they end turn after turn hoping an AI finds the player, but the AIs explore too little, so these tests are slow and can fail to make contact at all. The tests should get a met AI empire quickly and reliably, in the same way the game establishes contact.

Right now the diplomacy test's Contact and the spy test's CaughtAgent each loop EndTurn up to 80 times while Civ.diplomacy.relationships is empty, then take the first relationship. That is slow and depends on AI exploration, which rarely brings the empires together. Contact also asserts the list is non-empty, so when contact never happens the test fails. I want one shared helper on the PlayerMatch fixture that makes first contact directly. It should call ContactCivilization, the same step DiplomacyComponent.OnTurn performs once both empires know each other, so the resulting relationship is a real one and nothing is faked.

The helper has to apply the contact on both universes. On the server it runs under Client.LockServer, with the unlock in a finally, and then it repeats on the client's Universe. The pattern matches the existing train lambda in the spy test. To make that work, I resolve the civilizations by ID in each universe instead of passing object references across. I pick the first living major civilization that is not the player. If a relationship already exists, I leave things alone, so calling the helper twice is harmless. Contact still waits out fatigue with EndTurn afterwards.